In three places in this TM-to-PY business class, the lookup of the PHRPY_BAS_TMTOPY_KETERLAMBATAN_PARAM setting keeps its locals under numbered names: inClauseParams9, parameters9, inClauseBuilder9, setting9, Query9 and settingData9. The "9" says nothing about what the variables hold, and readers can mistake them for part of a numbered series elsewhere in the file. I want these locals renamed so their names say they belong to the lateness (keterlambatan) parameter lookup. The behaviour must not change: same query, same "01" branch choice, same empty result when the parameter is missing.

Each of the three methods I'm touching begins its lateness calculation the same way. It builds two empty DbParameter arrays and a StringBuilder, appends a fixed query against dbo.PCMEPGENPARAM filtered on Parameter = 'PHRPY_BAS_TMTOPY_KETERLAMBATAN_PARAM', and runs it through dbAccess.ExecuteToDictionary. It then takes FirstOrDefault of the result. If a row exists and its Value1 is "01", it goes into one branch; any other value goes into the other. The comment in the first method explains those branches: "01" picks the three-argument CACEHTMTOPYLATEBRACKET, anything else picks CACEHTMTOPYLATEBRACKETV2, and a missing parameter leaves data empty so the result is "0".

The trouble is readability. The locals carry a "9" suffix that has no meaning in these methods. The "9" probably suggests there are query blocks 1 through 8 to look for. Inside the "01" branch the code declares its own inClauseParams and parameters, so the numbered names are the only thing keeping the two sets apart, and they do it badly. A name tied to the parameter being read makes the outer lookup easy to tell from the inner bracket query.

I'll rename by meaning and leave the structure alone. inClauseParams9 becomes inClauseKeterlambatanParams, parameters9 becomes parametersKeterlambatan, inClauseBuilder9 becomes inClauseBuilderKeterlambatan, setting9 becomes settingKeterlambatan, Query9 becomes QueryKeterlambatan, and settingData9 becomes settingDataKeterlambatan. The three blocks are near-identical, so pulling them into one shared helper that returns the setting row is tempting. That would be a real refactor, though. It would change method shapes and invite arguments about caching and error handling, and the `out message` flow would need care. Since the goal is clarity at zero risk, I'll keep the rename local to each method and use the same names in all three so they stay easy to compare.

Scope matters for correctness. Each block lives inside its own method body, so identical names across the three methods don't collide. Within each method I need to check that no other local already uses one of the new names. A clash would fail to compile rather than misbehave, so the build will catch it. The inner `inClauseParams` and `parameters` inside the "01" branch keep their names; the new outer names are distinct from them. I'll also check that nothing after these blocks, further down each method, still refers to a "9" name. The visible uses are the declarations, the Append, the ExecuteToDictionary call, the FirstOrDefault, the null check, and the Value1 comparison. A missed reference would also fail the build. The SQL string literal, the cast to List, the `out message` target and the "01" literal stay exactly as they are.

Edge cases don't change. A missing parameter row still gives a null settingDataKeterlambatan, the outer if is skipped, and data stays the empty list. A null Value1 would still throw on ToString exactly as before; a rename neither adds nor removes that behaviour. The existing comment in the first method still describes the logic correctly and needs no edit.

For testing, a clean compile is the main check. If there are tests around these lateness calculations, they should still pass unchanged. Useful ones would cover a Value1 of "01", a Value1 of something else, and no parameter row at all, each giving the same result as before. The last case should still return "0".